The Windows front end has no way to show a frame that a console produces. The console core now hands the host a finished frame of 256 pixels a line, one 0xRRGGBB value each. The window should put that frame on screen so emulated games become visible.

The window class already owns a Direct3D9 device (DrawDevice), a Texture, a VertexArray for a quad and an FPS counter. The core's host interface now includes Present(uint[] ColorArray), documented as 256 pixels a line. So the form needs a matching public Present that writes the frame into the texture, which is 256 texels a row, and draws the quad. I lock level 0 with LockFlags.Discard, because the whole frame is overwritten each time. I write the array with WriteRange, then unlock. Then I begin the scene, bind the texture, set CustomVertex.Format and draw two triangles as a strip from VertexArray. Last I end the scene, present and bump FPS. Going through the existing texture avoids touching individual pixels on the CPU-side surface.

WriteRange assumes the locked pitch equals 256 times four bytes. That holds only if the texture's format and width match. I still need to check where Texture is created, and I should consider writing row by row using the pitch. Adding a Size alias avoids ambiguity with SlimDX's Size type, probably for code elsewhere that uses System.Drawing.Size. A test should confirm that a known pattern shows up unshifted on screen.